The offset shown for a wave type's velocity does not follow the material velocity. When the material velocity changes, the offset, which is the total velocity minus the material velocity, keeps showing an old value or raises no change notification, so bound views show a wrong offset until something else changes. The offset should always equal the current total velocity minus the current material velocity, and it should signal a change whenever either of them changes. This applies whenever the velocity has no explicit offset of its own.

When the velocity has no explicit Offset, the constructor builds one with CreateOffsetBoundedValue. It passes sourceVelocity and whatever GetSourceMaterialVelocity() returns. The bounded value reads totalVelocity.Value - materialVelocity.Value through a delegated accessor, and it re-notifies on each input's ValueChanged. Reading the value lazily is fine. The weak point is the material side. The offset watches the object GetSourceMaterialVelocity() hands back. That object is probably not the one that actually changes, or it does not raise ValueChanged when the user-facing material velocity changes. So the offset is not told to refresh when the material velocity changes.

I'll give the helper the class's own _sourceMaterialVelocity, a NumericProperty<double>, and subscribe to its PropertyChanged. It still reads .Value for the calculation. This ties the offset to the same property the rest of the class exposes and updates. I could keep the IObservableValue signature and dig into why ValueChanged doesn't fire, but that would mean changing how the material source is built. Narrowing the parameter type is contained and makes the dependency explicit.

PropertyChanged fires for any property name, not only Value. The offset may therefore re-notify on unrelated changes, such as a unit switch. That costs a redundant refresh and does no harm. I need to check that _sourceMaterialVelocity is already assigned before this line in the constructor. If it isn't, the call passes null and the subscription throws. GetSourceMaterialVelocity may end up with fewer callers, so I should check whether it is still used. A test should change the material velocity and assert two things: the offset raises a value change, and it equals total minus material. A second check should do the same after changing the total velocity.